When a COBOL source has no outputs recorded in the tracking logs, incremental build does not reliably treat it as out of date. The first method returns an empty set of out-of-date items, so the source is skipped when it should be rebuilt. A second path reads recorded outputs for a set of files without handling a missing result. Sources with no recorded outputs should always be recompiled, so builds never silently reuse stale or missing outputs.

For a single source, the method gets `outputFiles.OutputsForSource` for that file. When the result is null, it returns `new ITaskItem[0]`. The comment says the empty array means "must be recompiled", but callers probably read an empty result as "nothing is out of date", so the file is skipped. I want the null case to return the source itself, `new ITaskItem[] { file }`, so it is listed for recompilation like any other stale input. This is simpler than asking every caller to give the empty array special meaning. The comment needs rewording to match.

Further down, `writeOutputs` comes from the same call and is used right away next to an extension `HashSet`. A null there would probably throw. The method returns a bool, so on null I return false early, which is a conservative answer when nothing was recorded. Tests should cover a source with no tlog outputs: the first path should return exactly that file, and the second should return false without throwing.